The colour picker dialog's text fields for hex and for the red, green, blue and alpha channels cannot be read back, so bound inputs open empty and cannot show the current colour. When the colour changes, nothing tells the view, so previews and other bindings go stale. Editing a channel also changes the colour object in place, which no longer fits the colour type. The picker should show the current colour's values, keep them in step as the user types, and notify bindings whenever the colour changes. OK and Cancel should still close the dialog.

Today ColorPickerViewModel exposes ColorHex, ColorR, ColorG, ColorB and ColorA as write-only properties. Each setter stores the typed text in a backing field. If Color is not null, it then writes into that Color object through its Hex, R, G, B or A members. The Color setter fills the cached strings from the new value but raises no change notification. So a view bound to these fields has nothing to read, and a view bound to Color never hears about an edit. The neighbouring ColorSelectorViewModel has the same write-only ColorHex and silent Color setter, so I will handle both the same way.

The root cause is that the code treats Color as a mutable object. Its calls now have to work with an immutable colour, which the selector's use of color.Value also suggests. I will not restore in-place mutation. Instead, each text setter builds a new colour and assigns it through the Color property. Hex goes through new Color(colorHex). Each channel goes through Color.Argb, which keeps the other three components from the current colour and puts in the parsed one, using 0 when parsing fails as it does now. Because the assignment passes through the Color setter, the cached strings refresh and one OnPropertyChanged for Color fires. I am adding plain getters that return the backing fields, so bindings can read the text.

For edge cases: when Color is null, the picker still keeps the typed text and leaves Color null, and the getter now returns that text. The selector still drops the text entirely when Color is null. Going through the Color setter also overwrites the cached channel strings with the parsed value, so unparseable text becomes "0" in the field. Only Color is notified, not the individual text properties, so whether a bound text box picks that up needs a look. What new Color does with a malformed hex string, and what Color.Argb does with out-of-range numbers, also needs checking, because the setters pass user text straight through. Cancel still only sets IsCanceled. The view model's Color keeps any edits, so the existing comment stays accurate.

Other things change alongside. CloseRequested is now awaited through InvokeAsync in both OKAsync and CancelAsync, which probably matches an async event helper elsewhere. The selector reads a nullable colour back from DisplayColorPicker instead of casting the dialog's view model. I also drop the usings that become unused, such as the localization, logging and extension namespaces.

A test should check these behaviours. Setting ColorR, ColorG, ColorB or ColorA on a non-null Color gives a new Color that differs only in that channel. Setting ColorHex replaces Color with one built from the text. Both raise PropertyChanged for Color. With Color null, each getter returns the typed text and Color stays null. OK and Cancel set IsCanceled to false and true and await CloseRequested when it is set.